The native teardown routine in the BabTTSNet wrapper is named qs(), which says nothing about what it does. Both dispose paths and the finalizer route through it, so readers of the disposal code can't tell at a glance that native resources are freed. Give it a descriptive name.

Today FinalizeNative() and both branches of Dispose(bool) call this.qs(). The internal method qs() frees the native instance and its wrapper, and later calls do nothing. The XML comments around disposal refer to qs() by name too, so the odd name leaks into the documentation. Nothing is wrong behaviourally; the problem is only readability. I'm renaming it to ReleaseNative(), which matches what the summary comment on the method already says it does. I'm keeping it internal and leaving its body alone.

The call sites and the doc comments that mention qs() need updating together. The Dispose(bool) branches stay identical, both calling the release routine, so teardown still does not separate managed and unmanaged work. I'm not restructuring that here. Since qs() is internal, I should still search the project for any other callers or reflection uses before renaming. Any test should just confirm that disposing twice, and disposal followed by finalization, still frees the native instance once without error.